The date picker's month grid has its cell count written as a bare 42 in several separate loops: filling the dates, painting the cells, hit-testing on mouse move, and handling clicks. These must stay in agreement with each other and with the cell array. The count should be stated once so that the loops cannot drift apart when the grid is changed.

Today the code hard-codes 42 (six weeks of seven days) in four places. It appears when filling `_格` from the Sunday on or before `_显示月`, in `画格子` when drawing, in the mouse hit-test that loops over `格区(i)`, and in the click handler that turns a hit cell into a selection. If someone resizes the grid or the `_格` array and misses one loop, that loop either skips cells or indexes past the array. I want every loop bound to read one named count, `格数`, which is probably declared as a constant near the other fields.

The alternative the code suggests is `_格.Length`. That would tie the loops to the array, but `格区` and the layout also assume the cell count, so one named value that both the array allocation and the loops use reads more clearly. I should check where `_格` is created and size it from the same count. Behaviour does not change. A test should confirm that all 42 cells are still filled, drawn and clickable, the last one included.